Asset load callbacks on the asset container misbehave when the component is gone before loading finishes. If the owning object or the component is destroyed while a Sprite, GameObject, Shader, Texture2D or Material is still loading, the completion callback can throw a missing-reference error instead of quietly doing nothing. If only the component is removed and its GameObject stays alive, the caller's callback still runs. The intended rule, stated in the code's own comment, is that callbacks are skipped once this component is destroyed. This should hold for every asset type, without errors, so that late loads never touch a dead container.

Each of the typed branches in the asset-loading method wraps the caller's `cb` in an `AssetLoadCallback<T>` delegate. That delegate checks `this.gameObject == null` before forwarding. The comment above the first one says callbacks should be skipped once this component is destroyed, relying on Unity's overloaded null check. The check is on the wrong object, though. Once the MonoBehaviour itself is destroyed, reading its `gameObject` property goes through a dead native object, and Unity probably throws a MissingReferenceException there rather than returning null. So the guard may fail exactly in the case it exists for. It is also too loose: if someone destroys just this component and leaves its GameObject alive, `gameObject` is still valid and `cb` runs against a destroyed container.

The fix is to compare the component itself, `this == null`. That uses UnityEngine.Object's equality override on the object whose lifetime actually matters. It returns true after destruction without touching any native member, and it also covers the case where the whole GameObject is destroyed, because that destroys its components too. I considered checking both, or catching the exception, but neither adds anything over the direct self-check. A try/catch would also hide real errors thrown from `cb`.

The same pattern appears in all five branches: Sprite, GameObject, Shader, Texture2D and Material. Each one needs the identical change so the behaviour doesn't depend on the asset type. The empty-if/else shape and the forwarding to `cb` stay as they are. Whether `ResourceUtil.LoadAssetToReleaseList` itself holds on to `this` after destruction still needs a look, but that is separate. A test should start an async load for each type, destroy the container before completion, and assert that no exception is raised and `cb` is never invoked. It should repeat this once by destroying only the component. It should also cover the normal path, where `cb` still fires with the loaded asset and name.